The sales order carry page crashes on postback when a "thingNumber" or "Date" value is left in Session by another page or dialog, even though no dialog was opened here. The page should ignore such leftover values and apply only values returned from its own dialog.

Right now the page treats any non-null Session["thingNumber"] or Session["Date"] as a return from a dialog. It then calls ViewState["KindCommon"].ToString() to switch on which box opened it. KindCommon is set only when a dialog is opened from this page. So a value set elsewhere, with KindCommon null, makes that ToString throw. The existing comment already says as much.

I'll require ViewState["KindCommon"] to be non-null first. I'll also check only the Session key that matches the box: "Date" when the KindCommon name ends with "日期", otherwise "thingNumber". That way a stale Date doesn't trigger a number box, or the reverse. Just guarding against null would stop the crash but still apply the wrong key's value. The switch body stays as it is, and I'll reword the comment.

A test should cover three cases. With KindCommon unset and a leftover Session value, there is no exception and nothing is applied. With KindCommon set to "起始单号" and only Date in Session, nothing is applied. The matching key still fills the box.